When the level is both wider and taller than the screen, the fullscreen map shrinks far more than it needs to, leaving it small with wasted space. It should fit exactly within the margins. Separately, discovering the enemy spawn's cell should reveal its marker, but a neighbouring cell does instead.

When the fullscreen map is larger than the screen allows, the code works out a `scaleFactor`, probably from the width first. Then, if `height > maxHeight`, it multiplies that factor by `maxHeight / height`. But `height` at that point is still the unscaled height, so when both dimensions overflow the two reductions compound. The map ends up smaller than either limit requires. I want the tighter of the two limits, so I'll use `Mathf.Min` of the current factor and the height ratio. This also stays correct when only the height overflows, assuming the factor starts at 1. Scaling `height` before the check would be another route, but it is easier to get wrong.

A test should load a map that overflows both ways, using cells of 42 pixels. It should check that the drawn height lands within a pixel of `Screen.height - 2 * fullscreenOffset`, allowing for truncation by the int cast, and that the width stays inside its bound.

While in this file, I'll also fix the discovery loop. It compares `EnemySpawn` against `(x + 1, z + 1)`, so the spawn marker appears when the diagonal neighbour is discovered rather than the spawn cell itself. Comparing with `(x, z)` fixes that.